Den accessories whose definition has no data object, or whose data object fails to load, are left lying at the scene root. They are not attached to the interactable, keep their raw transform, and share materials with every other user. Every loaded accessory should be named, parented and positioned under its interactable, with its own materials, whether or not it can be colored.

Right now the coroutine instantiates `asset` and only then checks `SharedUtils.DenAccDefHasData(denAccDef)`. All the setup happens inside that branch, after the data object is loaded and found non-null. That setup is renaming to `denAccDef.bundleID`, parenting to `gameObject.transform`, resetting scale, position and rotation to `SharedUtils.One`, `Zero` and `Identity`, and calling `SplitAllMaterials`. So a def without data, or a data load that yields nothing, hits a `yield break` or skips the block, and the model stays unparented at the root with its original name and transform. This ties placement to coloring, but only coloring actually needs the data object.

I'll move the whole `asset != null` block up, so it runs right after the early `yield break` and before the data lookup. Then the data branch only handles `ChangeColor`. I'm keeping `SplitAllMaterials` in the moved block, not next to `ChangeColor`. That way every instance gets its own materials and later tinting can't leak, and the ordering comment still holds. The null guard on `asset` stays. The comments about unparented models become wrong, so I'll reword them to say that only coloring depends on data.

A test should load an accessory with no data, and one whose data path resolves to null. In both cases it should check the parent, the name, the identity local transform and that the materials are split. For a def with data, it should check that the color is still applied.